FindCommonPath matches on raw string prefixes instead of whole path segments. So "con/a/bb/c.css" and "content/a.css" give "con", and "style" versus "styles" produces a bogus common path. It should return only segments that every path shares in full, or an empty string when none are shared.

Right now the loop over SeperatedPath tests each candidate with a plain StartsWith. The first segment is checked alone, and later ones are checked as CommonPath + Separator + PathSegment. A segment that is only a textual prefix of another path's segment therefore passes. "con" is accepted against "content/...", and "content/style" against "content/styles/...". The fix is to require a separator right after the candidate. I append Separator to the candidate, and also to each path being tested, so a path that ends exactly at the segment still matches. An alternative is splitting every path and comparing segment arrays, but that would restructure the method. Appending the separator keeps the existing loop and its culture-sensitive StartsWith.

Tests should pin down both cases. "con/a/bb/c.css" with "content/a.css" must yield "". "content/style/abc.css" with "content/styles/b.css" must yield "content". The existing expectations, such as "content/styles", should keep passing.